When a SQL Server connection is added, its password, or the connection string that holds it, is written to database.config as readable text. Anyone who opens the file can read it. These values should be stored so they cannot be read from the file, and the application must still build working connections from them. Files written before this change must keep working.

Today the SQL Server connection string is built by appending Read("password") unchanged after "User ID=...;Password=". The writer puts the raw password, and for "sql" the raw connection string, into the config file. I'll encrypt these values with DPAPI under the CurrentUser scope and store them as Base64. That way there is no key of our own to keep anywhere. The cost is that the file only decrypts for the same Windows user, which fits a per-user config file. Decryption has to fall back, not fail. If the text does not decode or decrypt, it is returned as it is, so older files with plain passwords still connect and I need no migration step. This also covers null, because the Base64 decode throws and is caught. Protecting first unprotects its input, so saving an already-protected value again still leaves only one layer. Empty values pass through unchanged.

Every place that reads has to match every place that writes. The connection builder, the reader of the stored connectionString value, the writer of the password and connection string, and the add-connection path all need to agree. That last one currently passes an empty databaseType, so it probably never stores a "sql" link at all and needs to pass the real type. A test should add a sql connection and check three things: the password is not in the config text, the listed value differs from the password, and building the connection string from the listed value gives back ";Password=" followed by the original password.